When a user sets a profile's connection method to TAPI (EQUTAPI), the configuration dialog gives no way to see which telephony lines the equipment offers or to pick one. The method should also read "TAPI" wherever methods are named. The dialog should fill a line list without freezing, pre-select the line saved earlier by name, and let the user open that line's configuration. After saving, the profile should hold the chosen line's device number, its position in the list and its name, so calls go to the right line.

ConfigControl already handles several connection methods, and the code that turns method codes into labels knows JSON API and CSTA-XML but not EQUTAPI. Its label needs to be "TAPI". Fetching the line list from the telephony layer can be slow, so I fill it on a worker. The line combo (tapDevice) stays disabled until the list arrives, and the TAPI panel (pnlTapi) shows only for this method. Each entry reads like "202 - Sales": the device number, then the name.

I save three values, not just the list index. Device holds the number, LineIndex holds the position, and DeviceName holds the name. Positions can shift when lines are added or removed, so on reopening I re-select by DeviceName, not by index. In the test setup only DeviceName is set, yet "202 - Sales" must come up selected. If the saved name is no longer in the list, nothing should be chosen silently. The configure button (tapConfigure) acts on the line selected at that moment and writes a trace such as "equTapi: configuring line 2: 203 Support". I still need to check how the equipment layer supplies lines in a test run. It probably has to return a fixed set of three lines when no real TAPI provider is present.

The test pins down the whole round trip. It sets the method and a saved name of "Sales". It then pumps messages until the combo is enabled, trying at most 500 times with a 10 ms sleep between tries. Once enabled, it checks the panel is visible, the three lines appear in order, and "202 - Sales" is selected. Next it picks index 2, clicks configure, and captures the console output to check the trace. Last, it checks the dialog's saved values read 203, 2 and Support.